Before every native call, the matcher wrappers run a per-argument check on each non-null Mat or VertexBuffer, but that check is called "ArgumentRejected". The name reads like a validation result or an error type. It does not say that it throws when a wrapper has already been disposed. So anyone reading Match, KnnMatch or RadiusMatch, or any other wrapper in the project, has to look up what the call really does. Every wrapper should call the per-argument disposed check by a name that says what it does. Behaviour must stay exactly the same.

In each matcher method the code first calls rva(this). Then, for every Mat or VertexBuffer argument that is not null, it calls ArgumentRejected. Only after that does it read the .css handles and call the native routine, such as uzh, uzq, szu, vqr, swm, uzi, rfx, teo, wgs, udt, qie, scr or rcp. From how the calls are used, ArgumentRejected looks like the guard that stops a disposed object's handle from reaching native code. The comments elsewhere in the project say this outright: one wrapper notes that if the call throws, no handle of any argument reaches native code. Another says a Mat "must still be undisposed at this point". The name, though, describes a rejection rather than a disposal check.

The project already has a disposed check under a clearer name. One wrapper calls SharedInstances.ThrowIfDisposed on its own instance and then calls ArgumentRejected on its argument, right next to each other. So I am not inventing a new helper. I am moving the argument checks onto the name that already says "throw if disposed". I considered a softer fix, such as a comment at each call or a local forwarding method in this file. I am rejecting both, because the confusing name would stay at every call site across the project. In this file the calls are unqualified, so ArgumentRejected probably reaches this class through a using-static import or a local forwarder. I need to check which one, and I will write SharedInstances.ThrowIfDisposed in full. That makes this file read like the others.

I am deliberately keeping the receiver checks as they are. This file uses rva(this). Other files use DisposedCheck, EnsureNotDisposed, or ThrowIfDisposed for the receiver. Whether those are the same routine still needs a look, and merging them is a separate decision. Here I only rename the argument check. The order also has to stay the same. The comments note that the native handles are read only after the checks. For the list overloads, wcs must move the temporary Mat's contents into the caller's list before vsj releases it. For Match and MatchAgainst, the VertexBuffer is converted to a Mat so results land directly in the caller's buffer. I am changing none of that. The null guards around each call stay the same too. A null argument still skips the check and then fails later when .css is read. That behaviour is outside this rename.

The rename has to reach every caller. That includes the tracking, face, ximgproc, video, machine-learning, dnn, MSER and background-segmentation wrappers, plus the two NativeCalls helpers, Validate and CheckArgument. The doc comments on those helpers name the old member, so they need updating as well. Some sites call it as a delegate with .Invoke and some call it directly. Each site keeps its existing form, with only the member name changed. After that I will search the project for any remaining ArgumentRejected references and decide whether the old member can go.

The arguments that get checked do not change. For example, the masks list d in KnnMatchAgainstList is still passed through qti without a per-argument check, exactly as now. VertexBuffer arguments such as c in MatchWithMask are still checked, because they too wrap native memory.

For tests, I want the rename to change no behaviour. Passing a disposed Mat as the query or train argument to Match, KnnMatchWithK, or RadiusMatchMasked should throw the same exception as it does today. Passing a disposed VertexBuffer to MatchWithMaskOnly should do the same. In every case the native routine must not run, and the caller's list or buffer must stay untouched. Live arguments should still produce the same matches. A compile-level check that no reference to the old name remains would also catch any site that was missed.